Several Caja/Banco listing reports each build their band layout by hand in the constructor. That layout is the IMAGEN letterhead with the title labels, the column headers on every page, one row per record, and a totals footer. Because the same block is repeated in every report, a fix or tweak to the listing layout has to be made in each one. The band setup should be shared so that these reports stay consistent. Each report's output must stay exactly as it is today.

Today the cheques-received report constructor creates a ReportHeaderBand, applies DisenoReporte.Membrete with "IMAGEN", and adds the title, lblFechaCorte and lblFiltro labels. It then builds a PageHeaderBand from Titulos, a DetailBand from Fila, and a ReportFooterBand from Totales with SummaryRunning.Report and "Total", and adds all four to Bands. The cheques, cash movements and anticipos reports repeat the same block almost word for word. The cobros report differs only in its footer, which is a Fila over Resumen instead of totals.

I'll move that block into a single internal static helper in DisenoReporte. It takes the report, the columns, an optional footer control and the header labels as params. When the footer is null, it falls back to the Totales table, and passing the footer in covers the cobros case without a second helper. The label fields such as lblFechaCorte have to stay as fields, because other code probably sets their text later. Band names, the band order and the control names tblTitulos, tblDetalle and tblTotales must stay the same. A test should check that each report still ends up with the same four bands, in the same order, holding the same named controls.